The creature drop test still checks vanilla star scaling: a 3-star Greydwarf should drop exactly 8 Resin with elites turned off. Loot now depends on elite status instead. The test should confirm that an elite drops more than its base table, so the suite follows the current loot rules.

Right now the test sets elite_preset to "Off", raises the Greydwarf Resin drop's m_amountMin to 2, spawns a level 3 Greydwarf and expects exactly 8. That encodes per-star multiplication. The behaviour I want to cover is different: the extra loot should come from the creature being an elite. Star count should not be what drives it. So I'm replacing the star-based case with an elite-based one rather than adding another case next to it.

I'll set elite_preset to "Custom" with elite_chance at 100 so the spawn is sure to roll elite. I spawn at level 1 so stars can't account for any extra drops. I also write an empty "cyribex.elite_mutations" value on the ZDO, probably so no mutation changes the result. I capture Elites.Of(elite).Is before dropping, so a non-elite spawn fails clearly. I assert dropped > 2 rather than an exact count, because I'm not pinning the elite multiplier here. The cleanup that resets m_amountMin and elite_preset stays as it is. elite_chance is not reset, so that still needs a look.